The UI test base class can only open the main window once per test. Screen settings such as hiding the memo box, showing the student photo, or hiding the status bar and help list have to survive a restart of the program. A test needs to close the main window and start it again, the way a new run would, and then check the window in that state. Closing must also get rid of every window a test opened, not only the MDI children, so that forms like the help window do not leak into the next test.

Today the constructor does everything in one pass. It deletes scstemp.scs, resets TempSave, Classes and SelClass, clears the shared status bar panels and help list, starts Watch, and creates and shows a new FormMain held in a ReadOnly Main field. Dispose stops Watch, disposes only Main.MdiChildren, clears Classes, detaches the shared FormMain.SttBar and LstHelp, and disposes Main. With this layout a test cannot bring up a second main window. Also, a non-child form such as the FormAbout opened by the help menu stays open after Dispose.

I plan to split the constructor into a private Start that resets global state and builds the window, and a private Shutdown that tears it down. A protected Restart calls Shutdown and then Start. The constructor now deletes the temp file and starts Watch once, then calls Start. Dispose stops Watch, calls Shutdown, and keeps its asserts on Pending and Shown. Watch must stay out of Start so a restart does not start it twice. Main can no longer be ReadOnly because Restart reassigns it. Shutdown should dispose every form in Application.OpenForms except Main. I copy that collection to an array first because disposing forms changes it. Dispose is no longer Overridable; subclasses that override it probably need a look.

I deliberately keep the scstemp.scs delete in the constructor. A restart should keep whatever the settings dialog saved, which is the whole point. A test should change the 界面设置 options, then check visibility both immediately and after Restart.